When SET_TAG on the RFID module (device et1) gets an empty `placa`, it probably accepts the request or writes a blank plate. It should refuse the request and return the error "Não foi possível gravar a tag." It should also leave the tag and the open process unchanged, so a bad request cannot silently blank a vehicle's tag.

Today SET_TAG takes `device_id`, `codigoProcesso` and `placa`, pushes the plate and process to the server, and returns result OK. The existing test pins that `server.Placa` and `Rfid.Tag` reflect "XYZ9K87" and that `server.Processo` reflects "42". I suspect nothing checks that `placa` is non-empty before the write. An empty value probably either reaches the reader as a blank tag or replaces the plate and process that were just set. I want the command to fail with the same error text the module already uses for a failed write. The check should sit before anything talks to the server, because a failed write must not half-apply.

The test goes between the successful write and the `finalizaProcesso` call, using a different process code, 43. The call after it still finalizes 42 and expects "FINALIZAR 42" among the server commands. This pins that the rejected call leaves the earlier state intact. Whether whitespace-only plates should also be refused still needs a look.